When a duty has more than one person rostered on a date, the Dashboard's Roster for that date shows only the first name. The row stays one line high under Mono, so everyone else on the duty is cut off. Every person on every duty should be visible for that date, so the roster can be trusted at a glance.

Today Dashboard_Roster_Day adds one Day_Grid row per duty. Its second cell holds all the names, joined with Carriage_R. Under Mono the row keeps a single line's height, so the text gets clipped and only the first person shows. I could try to make rows grow with their text, but autosizing is the part that Mono does not honour. It is more dependable to give each name its own row. The duty's name goes only on the first of its rows and the following rows get an empty first cell. A duty with no one on it still needs a row, so I add an empty name when the list is empty. The class summary should then describe a row for each of a duty's comments, people and teams, with the duty named on the first.

For the test, the harness needs a "dashboard day" step. It builds the roster, opens the Dashboard's Roster page on the built date and double-clicks that date. It then reports each row's two cells and marks a row "cut" when its displayed height is less than the measured height of its text. The test rosters John and Ann on Welcomers. It pins that the output reads Welcomers;Smith John, then an empty duty cell with Brown Ann, with no cut rows and no ERROR or UNUSABLE. The old single-cell, clipped form must not appear.